The contact log export in the presentation export repository has fallen out of step with the data it reads. The tags it gets are now grouped per card record id rather than given as flat rows, and the contact log's elapsed time no longer seems to be a nullable value. The export code still assumes the old shapes, so it no longer builds. Please bring it back in line so that each exported entry again carries its card's tags (an empty list when the card has no record id) and its elapsed time. Also drop the imports the file no longer uses.

The method first builds the GetTagsForCard lambda. For a card with a record id, it filters tags by RecordID and projects each row's Tag. For a card without one, it returns an empty list. It then builds a query over PContactLog that projects each row into a ContactLogDetail. ElapseTime is set from c.ElapseTime.Value, which assumes the entity column is nullable. The query is returned unexecuted, so the context has to stay open until the caller enumerates it.

The tags collection now holds key/value pairs. The key is the card record id and the value is that card's tags, probably a dictionary or something like one, though I still need to check where tags is declared. The lookup has to match on Key and flatten the values with SelectMany, so the result stays a List<string>. I could index the dictionary directly, but that throws on a missing key. Filtering with Where keeps the current behaviour: a card with a record id but no tags still gets an empty list, and the explicit empty list for a null id stays. The IContactLogDetail interface declares ElapseTime as a plain int. The .Value call only makes sense on a nullable type, so it probably no longer compiles once the entity property is a non-nullable int. Assigning c.ElapseTime directly fixes that and also removes a spot that would throw on a null value.

Several usings are no longer referenced: the Basic EF entities, Services.Utility, Filter, Manual, QueryArguments, the Services.API.Export namespace, the extension methods, and the PLine and PFCardRelationshipSalesperson aliases. I'll remove them. The other partial pieces of this class need the same check, and so does the code that builds tags.

A test should pin down three cases. A card whose record id has several tags gets all of them. A card whose id has no entry gets an empty list. A card with a null id also gets an empty list. It should also check that ElapseTime comes through unchanged, including zero.